The packet handlers read the stream through a mix of reader method names that mean the same thing, such as ReadShort beside ReadInt16BigEndian, ReadInt beside ReadInt32BigEndian, and ReadByteB or ReadByteC beside ReadSByte. The game client's screens are reached through more than one alias, such as ClanScreen and MainScreen. Some handlers even mix both names inside one block, as the flash handler does. This makes wire-format mistakes hard to spot and the code hard to follow. I want one explicit, width-and-endianness-named reader vocabulary and one name per screen, used the same way in every handler, with no change to what is read or displayed.

In the clan handler and its neighbours, each field is pulled from a schedule object such as GetScheduleAlt(). The field is read through whichever reader method the author reached for: ReadShort, ReadInt, ReadByteB, ReadByteC or ReadIntB. Nearby lines already use ReadInt16BigEndian and ReadInt32BigEndian for the same widths, and Actor3.Find is fed ReadInt16BigEndian in the middle of a ReadShort block. The flash handler assigns GameClient.MainScreen.IsBossIntro, then writes FlashX and the other fields through GameClient.MainGameScreen, then checks FlashDuration through MainScreen again. Reading the flash handler, I have to trust that these are the same object.

The cause is that several names have piled up for one concept. Someone auditing the stream order, which the comments stress several times ("These two reads must stay after the FillEntry reads", "Both ints are read before the lookup"), cannot tell at a glance how many bytes a line consumes or in what byte order. I am settling on names that state the width and byte order: ReadInt16BigEndian, ReadInt32BigEndian and ReadSByte. I am also settling on the screen names ListMenuScreen and MainGameScreen, matching the style the flash lines already use. The sibling handlers move the same way: ReadUTF and ReadUtf become ReadString, ActiveEnhanceDialog becomes EnhanceScreen, and the unreadable reader names in the creature handler become ReadSByte, ReadInt16BigEndian and ReadString.

I could keep the old names as thin forwarding aliases and only rename call sites gradually. That leaves the ambiguity in place, and the mixed flash handler shows it invites further drift. A full rename across the handlers is mechanical and keeps one spelling per meaning. ReadByte stays where it is already used, for example for Facing, Flags and the stock byte. I am not touching it, only the odd B and C suffixed variants that become ReadSByte.

The main risk is a mismatch in semantics. The new name is only correct if every old reader had the same width and byte order as its replacement. ReadShort must be a big-endian 16-bit read, ReadInt and ReadIntB big-endian 32-bit reads, and ReadByteB and ReadByteC signed single bytes. I need to confirm this in the reader class before removing the old methods. If any one of them differed, for example little-endian or unsigned, the stream would silently misalign. The comments note that handlers like case 20 loop on Available() and depend on each call consuming bytes. The screen renames carry a similar requirement. ClanScreen and ListMenuScreen, and MainScreen and MainGameScreen, must refer to the same field, or collapse into one, with the same type. That way the casts such as (GameState)GameClient.MainGameScreen and the CurrentScreen comparisons in cases 10 and 21 still hold.

Beyond this handler, the old names have to disappear from the declarations in GameClient and in the reader type. Every other partial of GamePacketHandler, and anything else that used ClanScreen, MainScreen or ActiveEnhanceDialog, has to be updated so the build fails loudly on anything I miss, rather than leaving a stale alias. The comment in case 10 that names ClanScreen needs its wording updated too.

A test should feed known byte sequences through these handlers and check that the decoded values match the old ones and that nothing is left unread. Good inputs are a clan case 3 payload with capacity, ammo and five shorts, and a case 13 payload with two ints. Another test should check that case 10 clears ListMenuScreen and sets Actor.NoneState to -1 only when the leaver is the player and the current screen is that menu. The flash check should still set IsBossIntro only when both FlashDuration and FlashIntensity are zero.